Generating the Vorblatt has two bugs that leak state between runs and between modules. First, once any run sets the "unwesentliche Auswirkungen" indicator, it stays true for every later run in the same process, so later documents report it wrongly. Second, a module with no Vorblatt page prints the previous module's Vorblatt text under its own heading. Each run and each module should reflect only its own data.

The static field `UnwesentlicheAuswirkungen` in `Vorblatt` starts as false but `GenerateVorblatt` never resets it. A run that sets it therefore leaves it true for every later run in the process. `parts` is already rebuilt as a fresh list on every call, so the fix follows that pattern: reset the flag to false at the start of `GenerateVorblatt`, next to that line. Making it non-static or passing it back through the result would change callers that probably read it as a field, which I still need to check. A reset keeps the public shape intact. I'll update the doc comment to say the flag reflects only the most recent run.

The second leak comes from `vorblatt`, declared as a `Page` before the `foreach` over `model` and only assigned when a module's Vorblatt page is found. A module without one keeps the previous page, passes the `vorblatt != null` check, and emits stale `Vorblatt_Txt`. I'll set `vorblatt = null` at the top of each iteration rather than move the declaration. That is the smallest change and leaves any later use of the variable valid. I'll also correct the comment above the null check.

Tests should cover two things. First, two consecutive runs where only the first sets the flag: the second must report false. Second, a model where a module with a Vorblatt page is followed by one without: the second heading must have no Vorblatt text.